The playback API test only checks seeking through PUT /PlaybackState/. Nothing checks that one request carrying both a time and isPlaying:true seeks and also starts playback. The test should also start from a freshly loaded project, so earlier state cannot mask a failure.

Right now the test builds a TestScene and a live Api, then adds a "Wave" clip and reselects the first clip. It then sends playback-state PUTs and checks the result, and with a time of 99999 it expects selectedFrame to clamp to first.durationInFrames. It never checks the isPlaying field, so starting playback through the endpoint is untested. It also does not send UIEvent_NewProjectLoaded at the start. Whatever the editor does on project load, perhaps resetting the animation player, probably does not happen here, and that is worth a look.

I'll send UIEvent_NewProjectLoaded through EventsManager.Instance right after the Api goes live, so the test starts the way a real session does. After the clamp check, I'll PUT playbackTimeInMS 500 with isPlaying true and expect a 202. Then I'll wait with FramesUntil for selectedFrame to pass 15 and assert that animationPlayer.Playing is true. I chose a bound rather than an exact frame because playback keeps running and the frame drifts between ticks.